Drawings made from a texture don't follow their animations. Scaling, rotating or sliding a Draw moves its parent object, but the texture stays where it was put. The pivot reference point can also end up in the wrong place. Separately, measured text positions drift whenever the scale factor isn't 1. Animations and text layout should land where expected.

In the pivot setup, the texture case ends with `go.transform.parent = Camera.main.transform` where it should be `parente.transform`. The sprite-renderer branch already reparents each `sr[n]` to `parente`, so only texture drawings miss out. As a result, anything the animations do to `parente` (position, `localScale`, rotation) never reaches `go`. The fix is to parent `go` to `parente`, the same as the sprite path.

I also want `parente.transform.position` copied only after `go` or `sr` has been moved under the camera. Then the pivot offsets along `parente.transform.right` and the later reparent start from the object's position once it sits under the camera, not from where it was before that move. Reparenting keeps the world position, but I'll still keep the ordering explicit in both branches.

In the text-width helper, `returnValue` has already been divided by `fattore` and moved into `pos` space. The trailing `font/6` correction is still multiplied by `fattore`, which mixes units, so it should subtract plain `font/6`. That correction only applies when `index` is not the end of the string; I'm keeping that condition as it is.

Tests on the live camera should check three things: that a texture Draw using scale, window or rotate animations ends with the expected `localScale` or rotation on `parente` and moves visibly, that pivoted drawings land at the requested position, and that text offsets hold when `fattore` differs from 1.